The family and schedule insert commands pass bare numbers (1 and 11) to `TransferService.DownloadAssets` to select the file type. Nobody reading the code can tell what those values mean, and they can drift out of sync with the file type definitions. The calls should name the file type they request, with download behaviour unchanged.

In the `commandName` switch, the "InsertFamily" case calls `DownloadAssets` with a literal 1. The "InsertSchedule" case does the same with a literal 11. Going by the case names, 1 is probably the RFA family type and 11 the schedule type. I plan to replace them with `(int)FileType.RFA` and `(int)FileType.SCHEDULE`. The method takes an int, so the casts are needed unless I change its signature. Changing the signature would reach into `TransferService` and its other callers, which is more than this cleanup needs.

The key risk is an enum whose underlying values don't match. I still need to check that `FileType.RFA` equals 1 and `FileType.SCHEDULE` equals 11. If either differs, this "refactor" silently changes which assets get downloaded. The handling of `assetPath.Result`, with the catalog taken as `LastOrDefault` and the family as `First`, stays as it is. A test should assert that each command passes the expected integer to a mocked `DownloadAssets`, or simply that the two enum members have those values.